ExtractBetween in DravoTec.WinForms.Internal uses the meaningless local names num and num2, so it is hard to see which value is the start index and which is the end. Please rename them to say what they hold, without changing behaviour, so the helper reads clearly and is easier to maintain.

ExtractBetween finds startMarker in text, moves past it, then looks for endChar from there and returns the substring between. If startMarker is null it starts at index 0. If the marker is missing it returns String.Empty. If endChar is missing it returns everything from the start to the end of the string. The logic is fine; the trouble is that num and num2 hide which is the start index and which is the end, so the Substring(num, num2 - num) call takes a moment to decode. I'll rename them start and end. The same kind of cleanup is happening elsewhere, for example A_0 becomes name in IsCustomName.

This is a rename only. Every comparison, the -1 checks, and the added marker length stay exactly as they are. The names are locals, so no caller is affected. Existing tests, or a quick new one, should still cover these cases:
- a null marker,
- a missing marker returning empty,
- a missing endChar returning the rest of the string,
- a normal case where end - start gives the right length.